The guild tests never check what happens when the player taps their own row in the management screen's member lists. In the vice-leader removal list and the expel list, the player's own row opens the player's own profile page. Nothing pins down that this page shows the player in their guild, at the level the member lists give. The page could show no guild or a wrong level and the suite would still pass. I want both guild scenarios (the leader's and the vice leader's) to walk into that page and confirm the guild name and level it shows.

In the leader scenario of GuildMemberTests, the player opens the management screen at the end and disbands the guild at once. The scenario also asserts that "request GET /api/player/detail/1 200" never appears anywhere in the log. That assertion exists because the player's own row in the member list offers no visit. The vice leader scenario in GuildLeaveTests goes from the management screen straight to the favourite setting and the withdrawal. It never opens a member list that could contain the player. So no test reaches the path where the player's own page is opened from a management list.

To reach the vice leaders' list with the player in it, the leader scenario has to change the guild's roles first. Before disbanding, I name Hana vice leader again through e_gmSubMasterBT and e_appointBT 0, and confirm. Then I hand her the lead through e_gmDelegationBT. After that I open e_gmSubMasterRemovalBT and tap e_userDetailBT 0, which the new comment treats as the player's row. I dump the page, return with e_side_returnBT, and then disband as before, so the existing disband assertions keep their meaning. Reusing this scenario is cheaper than a new test class. The guild state it needs is already built up there, and a fresh class would have to replay the whole setup.

The blanket DoesNotContain on the player's detail request now conflicts with the new step, because the request does happen later. I don't want to weaken the original point, which is that the player's row in the ordinary member list offers no visit. So I take the index of "request POST /api/guild/organizer/assignment/master/ 200" as the handover point and assert the absence only over the lines before it. Then I search for the detail request from that index on, and check that the lines after it contain "text_guild_profile: Tea Club" and "text_level_profile: 10". If the handover request never shows, IndexOf returns -1 and Take(-1) yields nothing. The later IndexOf with a start of -1 would probably throw, so the test fails loudly rather than passing silently.

In the vice leader scenario, I insert e_vgmForceWithdrawalBT and e_userDetailBT 0 right after opening management, with a dump and a return. The favourite setting and withdrawal then run as before. The comment frames that row as the player's own, not the leader's. Here there is no earlier "no visit" assertion on detail/1, so I search from the first detail request. The J26 header comment also needs to mention the new step.

One edge case is whether index 0 in each list really is the player. The assertions on Tea Club and level 10 partly guard this: another member's page would probably show a different name or level. The username check is left out, since the profile's name line isn't what's under test. The level 10 is meant to be the level the member lists give. I still need to look at the test server's stubbed data to confirm that it serves that level for the player and that the return from the profile lands back on management as the later taps expect. The wait lengths (100 after opening a profile) mirror the ones used elsewhere for that screen.

The test should pin down that the handover request precedes the player's own detail request in the leader scenario. It should also check that, in both scenarios, the page opened from the management list shows the guild name Tea Club and level 10. The disband, favourite and withdrawal assertions should keep passing unchanged after the extra navigation.